Two problems in the layout module. First, when a collection holds only one item, or the page size is one, the first item is never treated as the last on its page, so closing page markup is probably skipped for it. Second, when loading the shop's configuration values fails, the incomplete result is still put in the cache for 24 hours. The shop then runs a full day on broken settings. Failed loads should not be cached, so the next request tries again.

GetIsLastItemIndexOnPage turns the 1-based ActualCollectionItemIndex into a 0-based inx and returns false right away when inx is 0. Only after that does it check whether inx is the last item in ActualCollectionItemsCount or closes a page based on ActualCollectionPageSize. So a single-item collection, or a page size of one, never marks its first item as last, and the summary even describes this as intended. I will drop the early return and let the general checks decide. The last-item comparison already gives true for inx 0 when there is one item. The page-size branch probably gives true when the page size is one, but I still need to confirm that expression. I will update the summary to match.

On the config side, GetConfigValues catches exceptions and reports them through infrastructure.SetLastError. It then returns whatever table it has. The caller cannot tell a failure from a success and stores the table with SaveDataToCache for 24 hours. Changing GetConfigValues to rethrow would push exceptions into callers that do not expect them. Instead I will add a private field that the catch block sets. The caller resets the field before the call and checks it afterwards. On failure it returns the table right away, without caching it and without setting _cfgTable, so a later call loads again. A per-instance field like this is only sound if calls are not concurrent on one instance, which I should check.

Tests should pin down that index 1 of a one-item collection counts as last, and that index 1 with page size one counts as last. They should also check that index 1 in a larger collection with page size 10 still does not count as last. For config, a forced load failure should leave the cache empty and cause a retry on the next access.